The watermark repair tool misbehaves in three ways. Choosing a video freezes or throws a cross-thread error, because the background frame loader sets the picture boxes directly. Leaving a watermark box (X, Y, width or height) empty or non-numeric crashes the start button with a FormatException instead of saying what is wrong. Pressing Stop does not empty the batch, so queued files keep being processed. Wanted: the preview loads reliably, bad watermark input gets a clear message and no batch starts, and Stop drops every file not yet started.

The workerCutPic DoWork handler runs on a background thread. It resets mediaRect, sets viewPicbox.Parent to pictureBox1, reuses or cuts the frame next to the video, then assigns pictureBox1.Image from Image.FromFile, sets its SizeMode, selection percentage and selection area, and puts a crop from GetImageCut into viewPicbox. All of these are WinForms control operations done off the UI thread. That is the cause of the cross-thread failures and erratic previews. The surrounding try/catch only logs and shows the exception afterward.

I keep the file work (the existence check and the frame extraction) on the worker and marshal only the control work through Invoke: once for the Parent assignment and once for the block that loads and crops the image. I am choosing synchronous Invoke over BeginInvoke so the image is really in place before DoWork returns. Whatever runs after the worker, and the mediaRect value it leaves behind, then sees a finished state. The worker already reports progress, so ProgressChanged or RunWorkerCompleted could carry this instead. But the lambda closes over mediaPic, and wrapping the existing block in Invoke is the smallest change that keeps the flow readable. mediaRect is still reset on the worker, and the full-image rectangle is then assigned inside the invoked block. Image.FromFile still keeps the jpg open while the image is alive, and I leave that alone. One edge: if the form is being torn down while the worker runs, Invoke can throw. The existing catch handles that by logging and showing it rather than letting the worker die silently.

In the start handler, the four watermark values are read by control name from taskCard with int.Parse. Empty or non-numeric text throws before any batch exists. I switch to int.TryParse chained with short-circuit ORs. On the first failure the handler shows "水印区域请填写整数" and returns, so no queue is created. The out variables are only used after every parse succeeds, so definite assignment holds. TryParse still accepts negative numbers, so this checks that the input is an integer, not that the rectangle is sensible. I leave range checks out of this change.

StopWork currently only sets isStop and disposes workerCutPic. Disposing does not interrupt a running DoWork, and the batch queue keeps running, which is why Stop appears to do nothing. I want it to drop the pending files and prevent new ones from starting. The sibling tools guard a ClearTask, CancelTask, status-to-stop sequence with lock(this), because the stop button and a worker can stop at the same moment. Rather than copying that block here, I call a single stop operation on the task manager, StopAtomically, with a null-conditional. That call probably needs adding or checking on the queue class, so that clearing and cancelling happen as one step under its own lock. I still need to confirm how it behaves if called twice.

Other parts of the project had the same kinds of faults: other lists re-rendered without disposing old cards, and other counts were parsed with Convert. Those are handled in their own files and do not affect this one.

Tests should pin down three things. Loading a video's frame sets pictureBox1 and viewPicbox without a cross-thread exception, with mediaRect equal to the image size afterward. Each watermark field left empty or filled with letters shows the message and starts no batch. After Stop during a batch, no file still queued gets processed, and pressing Stop twice is harmless.